Several enums in the global declarations module hold numeric values that do not match the codes the rest of the program and its stored data use. The control valve junction type, the workspace show flag, the transient event initiation modes and the second pipe event parameter type are all off. The result is misread files and wrong branching. Each enum should carry the value the surrounding code actually expects.

Right now cieControlVlv is 8, ShowOnWorkspaceEnum.Show is 0, transientEventInitiationEnum numbers its members 0 to 3 in alphabetical order, and eventtypePIPE_EVENT_TWO is 1. These numbers are probably compared against integers read from model data or other modules. The absolute-time encoding is 0 for time, 1 for a single event, 2 for two events cycling and 3 for two events in sequence. Pipe_Mod.EventParameterType uses 0 and -1 for pipe events and 1 to 3 for junction events. Against those codes the present values are wrong. A pipe's second event at 1 would even be taken as a junction event. The fix is to give each member its correct number: cieControlVlv 9, Show 5, initiateWithTime 0, initiateOnCycle 1, initiateDualCycling 2, initiateDualSequence 3, and eventtypePIPE_EVENT_TWO -1.

I am keeping the member names and only changing the values, so callers need no edits. I will add short comments giving the meaning of each code so the alphabetical numbering does not return. I still need to check the rest of the cie list. Moving control valve to 9 must not collide with another member, and 9 has to be the code that is actually stored. I also need to look for code that depends on the old numbers directly, such as casts, array indexes or saved settings. A test should load a model with a control valve and with each initiation mode, plus a second pipe event, and confirm that each one maps to the right member.